Several activity data classes repeat the same small loops over their activity info collections. One loop clears each entry's received state. The other sets each entry's CurrentValue to a shared number. The copies sit in the diamond/sum-up purchase data, the seven-day login data, the develop fund data and the total login/consume/purchase data. One class even has its own private generic helper for the reset. Behaviour should stay exactly the same, with one shared place doing this work, so future changes to how activities reset or update happen consistently.

In this file, the full reset clears received flags on SumUpAcitvityList and DailyDiamondList with inline foreach loops. ResetDailyData and ResetSumUpDiamond loop again before calling the setters. SetSumUpValue and SetDailySumUpValue each loop to assign CurrentValue. The seven-day login class, the develop fund class and the total-activity class do the same. The total-activity class already has a private static generic ResetReceived<T> constrained to BaseActivityInfo, which shows the right shape but keeps it private to that class.

I want two internal static generic helpers on BaseActivityInfo, next to the existing SaveList<T>, taking IEnumerable<T> where T : BaseActivityInfo. One resets received state and one sets CurrentValue. Putting them on the base class is better than copying the private helper into each class, and better than extension methods, because it matches the SaveList pattern already there. Every call site then swaps its loop for one call, and the private helper goes away. The AllSevenDayDic loop in this file stays as is, because it calls RefreshSaveData with a new SevenDayActivitySaveData rather than ResetReceived. Order matters: in ResetDailyData and ResetSumUpDiamond, the reset still runs before SetDailySumUpValue(0) or SetSumUpValue(0), and Save() still comes last.

This is meant to change no behaviour. A test should check that after each reset method, every info reports not received and CurrentValue equals the expected value (0 here, 1 for seven-day login). It should also check that the setters give every entry the same value, including when a collection is empty.